The application base class, quataLio, needs to build and behave correctly now that each application's container is the `Frm` class and shared docking state lives in `Comun`. It still creates its container under an older name. Asking it to activate an already-open tab by id often does nothing, so a second copy of the same record opens instead of focusing the existing one. A few other statements are written in forms that are fragile or ambiguous. The class should compile cleanly against the current container and reliably bring an open tab to the front when its id matches.

In `ConfiguraAplicacion` the container is built with `New f(Me)` right after `OtrosParametrosEstablecido` is raised. The container class is now `Frm`, whose constructor takes the owning quataLio and stores it in `_Aplicacion`. `Comun.RefrescaAplicaciones` also relies on that class when it casts `Panel.Content` with `TryCast(..., Frm)`. The name at the construction site has to match, or the class doesn't build. If it somehow built against a different type, the refresh walk would never find any applications. Only the type name changes. The event order stays as it is: `OtrosParametrosEstablecido` before the container exists, and `ContenedorAplicacionEstablecido` after it.

The functional bug is in `ActivaPestaña`. It filters the group's items with `CType(p, FrameworkElement).Tag Is idPestaña`, and `Is` is a reference comparison. The tag is an `Object` that holds a string, and the id usually comes from some other computation, such as a concatenation or a database value. The two strings are equal in content but are different instances, so the match fails and `Comun.dm.Activate` is never called. I'll use `Equals(tag, idPestaña)`. That gives value equality for strings and also handles a tag that is Nothing without throwing.

I considered `CStr(Tag) = idPestaña`, which is the form `Comun.RefrescaAplicaciones` uses. VB's `=` on strings treats Nothing and "" as equal, so with an empty id a panel with no tag could match. `Equals` avoids that. A plain `ToString` would throw on a null tag. The method still reads `items.Count` and `items(0)`, so it keeps activating only the first match and still returns its Boolean as before.

The error-reporting calls `DelegadoErrorNoControlado(Me, ex)` are used in three catch blocks. Depending on how `DelegadoErrorNoControlado` is declared, a call with arguments can be read as passing arguments to the member rather than invoking the delegate it returns. If it is a property, that probably fails to compile. An explicit `.Invoke(Me, ex)` removes the ambiguity, and the existing `IsNot Nothing` guard still covers the case where no handler is set. These catch blocks still swallow the exception, and the first one still shows a `DXMessageBox`. Similarly, `Windows.Visibility.Visible` depends on how the partial namespace `Windows` resolves from the imports. The plain `Visibility.Visible` is how the new `ErroresValidacion` writes it, and it avoids clashing with any project or imported namespace that contains a `Windows` segment. I'll change it in both places: the tab-selection walk and the search-control focus.

A test should open a document panel whose `Tag` is a string built at runtime. It should then call `ActivaPestaña` with an equal but separately built string and check that the panel becomes active. A second case should check that a panel with a Nothing tag in the same group neither matches nor throws. It is also worth checking that `ConfiguraAplicacion` leaves the application with a `Frm` container whose `_Aplicacion` is that application, since `RefrescaAplicaciones` depends on that link.